Restoring a snapshot with a local file set does not restore into that file's folder. The folder is passed to restic under the wrong option, so nothing lands where the caller asked. Prune and restore also ignore cancellation when they start restic. Both should behave as callers expect.

In the restore method, when `args.Local` is set, the code adds `args.Local.Directory` after `--json`. That is the wrong flag. restic takes the directory as a stray value rather than as the restore destination. The fix is to pass it with `--target`, the same flag the code already uses for `args.Target`. If both `Local` and `Target` are set, two `--target` arguments go out. I am not resolving that precedence here. A test should restore with a `Local` file inside a fresh folder and check that a file from the snapshot, such as a.txt, appears under that folder.

Separately, prune and restore call `runner.Start()` without the `cancellationToken`. Cancellation then only reaches the output reading loop, not the process start. I am passing the token to `Start` in both places. The forget path needs the same treatment, and probably any other callers that still start restic without the token.